In the example host, checking an identifier in the identifier view sends the read request to the device, but the row never shows what was read. Value, unit and raw value stay empty while the identifier is active. The identifier view also shows the very parameter object that the parameter and LED views show, and the job that reads the device changes that object's identifier type, so the row's group is not reliable. An active identifier should show the current reading of its parameter, keep its name and group, and still disappear when it is deleted from the views.

Today each parameter the session reads gets a DisplayIdentifier, and the same parameter object is handed to the Identifiers, Parameters and Leds views. When the identifier turns active, its ActiveChanged handler only calls Device.SendIdentifier, choosing Device or Setting from status. Nothing ever gives the identifier a value, which is why the identifier view has nothing in its value columns. The group is set on the UI thread by writing IdentifierType on the shared parameter. The comment there admits the job marks the identifiers the device offers with a type of its own in the meantime, so the view's grouping depends on which write lands last.

I plan to stop sharing the object with the identifier view. The view gets a row of its own, a LogEntryParameter built from the parameter's ID and ShortName, with the CodedValue copied, Enabled set and a fixed IdentifierType (Instantly or Block, as before), so the job cannot regroup it. For the value I will not fill in the row itself. That would mix the row's name with a changing reading. A separate reading object follows the parameter instead: a handler on ParameterChanged copies CodedValue, UnitOfMeasurementShortName and ShortNameValue. When the identifier turns active, I run that handler once so the reading is current even before any new data arrives, give the reading to the identifier through AddIdentifierValue, and only then send the request. The request still goes out only when Device is not null, but the value is shown in either case.

Both the parameter and the row carry the same DisplayIdentifier. The parameter view deletes the identifier through the parameter, so the parameter must keep that display mode. DisplayChanged now sets Enabled on both, so a deleted identifier is hidden from every view. Deactivation simply returns, as it does now. One thing I still need to check is whether AddIdentifierValue adds a second entry when the same reading is added again after the identifier is turned off and on. The follow handler is subscribed for the parameter's whole lifetime, which is fine because it only copies three fields. The header comment should say that an active identifier gets the value read.

The tests have to drive this the way a user does. The private SetCellCheck call sets the state without a real click, so I will replace it with a real mouse click on the node's check box. The test should first scroll the tree to the node, select the tab, click, and pump messages until the click has arrived.

The test should then pin down four things. Clicking actually checks the node and makes IsIdentifierActive true. After the heater's coolant temperature is set, the row's Value, Unit and RawValue cells show the reading. The node's text is still the name it had before. The read requests still reach the device in the right mode. Other tests that read formatted cells, such as the trend value that now shows the unit alongside the number, will need their expectations checked against what the views display.